Translations that contain backslashes do not survive a save and reload of the catalogue. A text such as the path C:\new\ comes back wrong. A trailing backslash makes the rest of the entry look unterminated, so decoding stops there. A backslash that comes before an n turns into a backslash and a newline. Whatever a translator types, backslashes included, should read back exactly as it was written. Paths and similar strings are common in translations, and this silently corrupts them.

The decoder finds each quoted segment by searching for the next quote. It treats any quote with a backslash directly before it as escaped. That test fails when the backslash is itself escaped. A value ending in a backslash is written as two backslashes and then the closing quote. The loop skips that real closing quote, and the follow-up check then sees no quote. It breaks out and keeps only what it had decoded so far. The unescaping is also wrong. It chains Replace calls for \", \n, \t and then \\. An escaped backslash followed by n is a backslash, a backslash and an n in the file. The \n replacement matches its second half before the \\ replacement runs, which yields a backslash and a newline instead of a backslash and an n.

For the quote, I count the run of backslashes directly before it. An odd count means the quote is escaped, and an even count means the backslashes escape each other. The walk backwards stops at the opening quote at the latest, so the index stays in range. For the content, I reorder nothing. Any order of sequential replaces can misread some input. Instead, a single regex pass matches a backslash followed by one of backslash, quote, n or t, and maps each pair independently. Other escape sequences stay as they are, just as the replace chain left them.

A test should type C:\new\ as a translation, save, and check that the grid shows C:\new\ afterwards. That text has a backslash before an n and a trailing backslash, so it covers both faults. The encoding side probably already doubles backslashes, but that still needs a look.